The visitor manager's queue of ids waiting to be hidden has a meaningless name, `kjhs`, so anyone reading the hide flow has to work out what it holds. It should get a descriptive name with no change in behaviour. This is part of a wider cleanup of unclear or misspelled field names.

Today `hiddenObj` plays the "disappear" animation on a visitor, appends its id to `kjhs`, and schedules `Hide` with `Invoke` after 0.5 seconds. `Hide` takes the oldest id, re-inits that visitor under the same id, reparents it to `hiddenTrans`, and removes index 0. The list exists only because several hides can be queued before the delayed calls run, so the ordering must stay first in, first out. I'm renaming the field to say it holds ids being hidden and touching nothing else: the same `Count` check, the same index-0 read and the same `RemoveAt(0)`.

Because the field is public on a MonoBehaviour, Unity serializes it. Renaming it drops any value stored in scenes or prefabs. It is filled only at runtime, so those stored values are probably empty anyway, but I should confirm that before skipping a FormerlySerializedAs attribute. Any other script that reads `kjhs` also needs a look. A test should queue two hides in the same frame and check that each delayed `Hide` handles the visitors in the order they were queued.